Bill type references across the order report pages still use the older mixed-case names BuyOrder and BuyBill. The rest of the code uses the voucher-type names, such as SALEORDER_VCHTYPE, so the report modules need to follow that naming. The sale-order-to-buy generator, the order collect, order process and order detail queries, and related pages should use the same voucher-type names for purchase orders and purchase bills. Their behaviour must stay the same: same page configs, rights, multi-warehouse checks, service bindings and messages. The files should also drop namespace imports they no longer need, so they build cleanly.

The sale-order-to-buy page code refers to purchase bill types through BillType.BuyOrder and BillType.BuyBill. It uses them in several places. In the batch handler, the billtype is compared against BuyOrder to choose between creating a purchase order and a purchase inbound bill, and to build the "生成的采购订单" or "生成的采购入库单" message. The order builder sets input.Billtype to it and passes it to MulStockSetting.GetIsMulStock to decide whether lines keep their own warehouse. The purchase bill builder sets input.BillType to BuyBill and asks MulStockSetting about BuyBill. Both builders call service.Bind with BuyOrder before BatchGenerateSave.

The sale-order side already uses SALEORDER_VCHTYPE. The order collect query puts it next to BuyOrder in the same condition, so the naming is mixed. I want the purchase side to use BUYORDER_VCHTYPE and BUY_VCHTYPE. The safest way to do that is to replace each use one for one. I will not reword any condition or move any logic, because a rename that also changes behaviour would be hard to review. The integer comparisons stay integer comparisons. The ternary that picks the message text keeps the same two strings. The ImportType, CID and GenerateBill settings stay as they are.

One spot needs care. The purchase bill path resolves IBuyBillAppService but binds it with the order type, not the bill type. I am keeping that argument as the renamed order type so this change does not alter behaviour. Whether that binding is correct still needs its own look, apart from this rename. The OrderMxQuery and OrderProcess pages still check the raw "301" string from the query string. I leave those literals alone and rename only the enum comparisons next to them. The collect query's assistant-unit branch also keeps its blank-for-zero handling, with only the enum name changing.

The other files need the same treatment. OrderCollectQuery picks LIMIT_BUYORDER_SUMINFO and converts assistant units for purchase orders. OrderProcess and OrderMxQuery swap page config key 375 for 382. OrderMxQuery also sets the print and export limits and the LIMIT_BUYORDER_MXINFO config ID. All of these compare against the purchase-order type and get the renamed member. While I am in these files I am removing usings they no longer need, such as the SaleOrder report namespace here. In a few files I also need new usings. This file probably needs TelriDor.Web.Core.NumericCalculator for a helper or extension it calls. OrderMxQuery probably needs TelriDor.Web.Models after losing CoreModules.Datas. One SaleOrderToBuy file adds a DbType alias pointing at System.Data.DbType, probably to settle a name clash once its imports change. I still need to check that every BuyOrder and BuyBill reference in the other changed files is converted, so nothing is left pointing at the old names.

For edge cases: the numeric values behind the new names must match the old ones. Billtype arrives as an int and is compared with (int) casts, and OrderProcess also checks "301" as text. If BUYORDER_VCHTYPE did not equal the old BuyOrder value, purchase orders would quietly fall through to the purchase bill branch or miss their page config. That needs confirming where the enum is defined.

A test should check four things. First, a batch with the purchase-order billtype still builds a BuyOrder input whose Billtype is the order type and returns the purchase-order message. Second, the other billtype still goes through the purchase bill path. Third, GetIsMulStock is asked about the right type in each builder. Fourth, the report pages still resolve LIMIT_BUYORDER_SUMINFO, LIMIT_BUYORDER_MXINFO and the 375-to-382 swap for purchase orders. A full build of the report modules would also confirm that the trimmed usings leave no symbol unresolved.